When a user cancels the "save as Excel" or "save as PDF" dialog in the price contract screens, the export still runs. It then fails with an error. Cancelling should quietly do nothing. The same fix is needed for every export dialog in the application.

Today each export handler calls ShowDialog and throws away its result. It then tests file.FileName != null. After a cancel, FileName is an empty string rather than null, so the check always passes. The export runs against an empty path, fails inside the try, and the user sees an error for something they chose not to do. The Title is also set after ShowDialog in both handlers here, so the dialog opens without its Turkish caption.

I will remove the standalone ShowDialog call and branch on ShowDialog() == DialogResult.OK instead. That covers both cancel and closing the window, and because the call now runs after Title is set, the caption appears too. Checking for an empty FileName would also work, but the dialog result states the user's intent directly. The same pattern is repeated across many modules, so every handler needs the same fix. Some nearby comments that describe the old cancel behaviour also need removing or updating. A test should check that a cancelled dialog produces no export and no error message, and that OK still writes the file.